Old drawing-list documents are not removed when obsolete project files are cleaned up, so stale copies pile up in the project folder. The cleanup should also catch the drawing-list files, whose names are written with a space ("Listado Planos…").

DeleteFilesObsoletes builds a list of wildcard patterns such as "Memoria*.docx" and "Pliego*.docx". It resolves the project folder from Global.folderProyectos, the NombreFichero app setting and Global.idProyectoActual, then loops over the patterns. For the drawing list it uses "ListadoPlanos*.docx", with no space. The drawing-list documents are probably named "Listado Planos…" with a space, and that name needs confirming wherever those files are written. If so, the pattern never matches and those files survive every cleanup. The smallest fix is to change that one literal to "Listado Planos*.docx".

I am not keeping both spellings. If no file uses the unspaced form, a second pattern is just noise. A test should create a "Listado Planos" docx and a "Memoria" docx in a temporary project folder, call the method, and check that both are gone.